The code that turns flat x, y, z number arrays into Point3d lists, and lists back into arrays, is written out twice: once in the NURBS surface serialization and once in the point-based curve geometry. The two copies can drift apart, so JSON round-tripping of points should rely on one shared implementation.

Right now the surface class clears ControlPoints and loops over the JArray in steps of three, continuing while i is less than Count - 2. That quietly drops any trailing values that do not form a full triple. It writes points back by flattening them with SelectMany. The curve class does the same in its private ParsePoints and PointsArray helpers, which its change-set and APS parse and write paths call. I will put one reader and one writer next to FromArrayObject as internal extension methods: ToPoints on JArray and ToFlatArray on IEnumerable<Point3d>. That needs using directives for System.Collections.Generic, System.Linq and the Math namespace.

Call sites assign a new list instead of clearing the existing one, so I need to check that ControlPoints and Points have setters. Weights is already reassigned this way, which suggests the pattern is fine. A test should round-trip a few points through ToFlatArray and ToPoints and get the same coordinates back. It should also check that an empty array gives an empty list and that a trailing incomplete triple is ignored, as it is today.